On Mono, the video converter wizard rejects every output folder. The check that looks for a protected folder fails there, because Mono keeps no access rules on folders, and the wizard treats that failure as "not writable". Users should be able to pick a folder and convert. The check should still work as before on Windows.

Today IsOutputDriectoryWritable returns false for an empty path. Otherwise it reads the folder's access control, probably through Directory.GetAccessControl. It shows a message box when inherited rules are blocked. Any exception goes to the general catch(Exception), which logs it and returns false. On Mono, reading access control throws PlatformNotSupportedException. So every folder fails, and each attempt leaves a log entry. I could check the platform before reading the ACL. Catching that one exception type is narrower, though: it fires only where the API is really missing and needs no OS detection. A system with no rules has no rule that can block the folder, so returning true fits the method's contract. The new catch must come before catch(Exception) or it will not compile.

One edge case needs a look: a missing folder on Mono may now throw PlatformNotSupportedException instead of a not-found error, and so pass. The doc comment needs updating too. Separately, WZUI needs a using static directive here, since another file treats it as a type through an alias. The WZEngine import is probably unused and can go. Tests should pin down three things. PlatformNotSupportedException returns true with no message box and no log entry. Other exceptions still return false. An empty path still returns false.